The game tests hard-code a 0.02 second physics step wherever they work out an expected velocity. Examples are the ball's horizontal push, jump impulses, stomp bounces off zombies and the boss, and the push-block velocity. The test engine's step length is configured somewhere else, so every expectation quietly assumes a particular timestep. If the harness's frame time ever changes, dozens of assertions fail for reasons unrelated to the behaviour under test. I want the expected values to follow the engine's actual per-step time, so the tests stay correct whenever the timestep changes.

Across the ball tests, the expected velocities are written as a force or impulse constant times a literal 0.02f. Examples are 130 * 0.02f for the grounded horizontal push, 3000 * 0.02f and 400 * 0.02f for jumps, and 400 * 0.02f + 3200 * 0.02f after a zombie hit. The same pattern appears in the boss, enemy and level-object tests. The literal is really the fixed simulation step that the fake engine advances on each Step(), copied by hand into every assertion. The expectations and the engine therefore share an unstated assumption, and nothing checks that the two agree.

The simplest correct fix is for the tests to ask the engine for the value. I'll read Engine.FrameTime wherever 0.02f currently stands for the step duration. That way each assertion states the rule it is meant to check: velocity gains constant × dt per step, or per impulse. It stops encoding a number. I considered a file-local constant in each test class. That would still duplicate the engine's value, and the constants could drift out of step with it, so reading the engine's own property is better. The other 0.02-like numbers need care. The rotation expectations (-0.09f, -4, turn - 4, -22, -20) and the Engine.Run durations are not products of the step here, so I leave them alone. The precision arguments (4, or 2 in the five-stomp boss case) stay as they are.

A few expressions compound the step, such as 11 * 50 * FrameTime for the push block after eleven steps, and 5 * 3550 * FrameTime and 2 * 3550 * FrameTime for repeated stomps. In those I replace only the dt factor, so the step counts and multipliers still read as the behaviour they describe. The LevelObjectTests assertion compares a whole Vector2 exactly, with no tolerance. Building it from FrameTime should give the same float arithmetic as the scripts do, but that is worth watching if it ever becomes flaky.

Engine.FrameTime has to exist on the test engine and be the value its stepping actually uses. Ideally the game scripts' Time.fixedDeltaTime or deltaTime are fed from that same value, which I still need to confirm. Once that holds, every existing test should pass unchanged at the current step. Changing FrameTime should then leave these assertions valid without edits, which is the property the suite should now guarantee.